The bug-report screen builds its Discord webhook payload in a local variable called `messageDatas`. The name is vague and ungrammatical, and it says nothing about what the object is. Similar unclear local and parameter names exist elsewhere in the managers. I want these locals renamed so the code reads clearly and matches the project's naming conventions, with no change in behaviour.

Right now the report-sending method creates a DiscordMessage in `messageDatas`. It sets the content from the application version, the editor flag, the platform and the `_log` condition and stack trace. It fills `username` only when the pseudo field is not blank, and `embeds` only when the description field is not blank. Then it serializes the message with NullValueHandling.Ignore and adds it as `payload_json`. Nothing is broken. The only problem is that the variable name reads like a plural generic bag rather than the single Discord message it holds. The obvious choice is to rename it after its type, `discordMessage`, rather than invent some new abstraction. The same cleanup applies in the save manager. There, `processingFilePath` really holds the meta file path. A parameter, `_audioManager`, also uses the underscore prefix that looks like a field.

This is purely a rename. Every use of the variable has to change together: the two conditional assignments and the SerializeObject call. If one is missed, the build fails; behaviour would not silently change. The pre-existing null `_log` issue noted in the comment stays as it is and is not this task. No new test is needed. Existing behaviour, the JSON output omitting null fields, should simply stay identical.